List rows now end with an empty spare column after "Name", so that the list tables' updaters, which copy every column but the last, still keep each row's keys. The hose list drawn through the connector list's insert path still copies every column of the list, so the drawn table would gain an empty trailing column and rows one value longer. The drawn table should go up to and include "Name" and stop there, matching what the hose list dialog now shows.

Right now InsertListTables adds a grid column for every column of oList and fills each grid row with the row's whole ItemArray. Before this, "Name" was the last column, so that matched. Now that the list builder adds "Spare" after "Name", the same loop would put a Spare column into DataGridConnectorList. Each row would also carry one more value, and ButtInsert_Click would draw it as an extra column. That changes the table's layout, and probably also changes which column an updater treats as the last one.

I'll stop the column loop once a column's ordinal passes that of "Name", so "Name" itself is still added. Then I'll cut each row's values to the grid's ColumnCount, so rows and columns stay the same length. I tie the cut-off to "Name" rather than dropping the last column or skipping a column called "Spare". The description says "Name" is the column that matters, and this way any column that ends up after it is left out too, not just one with a known name. The hose dialog hides its columns with the same rule: it shows only ordinals below Name's. The two views therefore line up, except that the insert path keeps Name so the keys get drawn.

oArrayofWidth is still sized from the full column count, which leaves a slot that is never used; that looks harmless. The cut-off assumes the list has a "Name" column. The list builder always adds one, but a list without it would probably fail, so I'll keep that assumption in mind. A test should draw a hose list through this path and check two things. The table's last column should be Name, holding the keys, with no empty trailing column. A later update should keep those keys.